In the method that decides which input controls show for a question, the string parameter holding the item number label (values such as "3c" or "6a") has a name ending in "Flag". Next to a real boolean parameter that also ends in "Flag", this reads as if it were a yes/no switch. That misleads anyone reading or calling the method. The parameter should have a name that says plainly it carries the item number label. The change is about readability only: every label must show exactly the same controls, texts and visibility as it does today.

VisibleSections takes two parameters, checkBoxYesFlag, a bool, and itemNumberLabelFlag, a string. The body resets shared controls and then runs a chain of string comparisons against literal labels. "2a" and "6b" show the supplier name label and text box. A long else-if chain covers "3b" through "3m" except "3f", plus "6a" and "5a". Later standalone checks decide the ignore and currently-doing boxes for "1a", "1b", "1c", "2c", "3f" and "6a". Comments are hidden for "1a" and "2b", and ingredient entry is shown for "2b" and "6c". The summary comment warns that later checks override earlier ones, so the order of the blocks is part of the behaviour.

The problem is only the name. "Flag" on a string that holds a label like "3c" suggests a boolean, and it sits right beside checkBoxYesFlag, which really is a boolean, so a reader can mix up the two. The summary already calls the value an "item number label". Dropping the suffix lines the identifier up with that wording and with what the comparisons do with it. checkBoxYesFlag keeps its name because for a bool the suffix is accurate.

I am tempted to restructure while I am here. The repeated equality checks could become a switch, or the labels could become an enum or constants. But a switch would quietly change how the overriding works across the separate if blocks after the chain. The empty "3b" branch, which its comment says leaves the check boxes as the previous item set them, and the "3k" branch, where texts are set on hidden boxes, would also need careful handling. Any of that is a behaviour question for a separate change. So I keep this to a pure rename of the parameter and every use of it inside the method. No literal, branch order or control assignment changes.

Edge cases are few because the logic does not move. A null or unknown label still falls through every string equality test, just as before, since == on strings tolerates null. The one way a rename can break something is a caller that passes the argument by name as itemNumberLabelFlag. Positional callers are unaffected. I need to search the project for the old name used as a named argument, or in XML doc param tags, and update those. A doc comment param entry for the old name, if one exists, would otherwise produce a warning.

Nothing else in the method has to change. The rename must cover every occurrence, including the long combined conditions near the end. A missed one would not compile, so the compiler backs me up. There is a similar small readability cleanup in another file, replacing a Type.GetType lookup with typeof(bool), but it is independent of this method.

Since the behaviour should be identical, a test should pin the visible state for representative labels and pass both before and after. For "2a", the supplier name label and text box are visible. For "1a", the ignore and currently-doing boxes are visible and the comments are hidden. For "6a", those two boxes read "Yes" and "No". For "2b", the ingredient controls are visible and the comments are hidden. For "3c", checkBox1 reads "supplier" and groupBox3a is visible. An unlisted label should leave only the reset defaults. Characterisation checks like these also protect any later refactor of the branch order.